SnapChamberService operations crash with exceptions instead of reporting failure when the server rejects the credentials or when nothing is listening at the configured site URL. Creating the upload folder, uploading a folder, and downloading should return false (or a zero count) in these cases so callers can handle failure cleanly. Tests should cover this.

Right now the service assumes every request gets an HTTP answer. The existence check casts `e.Response` straight to `HttpWebResponse`. With a refused connection there is probably no response, so the cast yields null and reading `StatusCode` throws before the status switch runs. `CreateUploadFolder` calls `GetResponse` for MKCOL with no catch, so a 401 from bad credentials escapes as a `WebException`. The PUT path opens `GetRequestStream` unguarded. The download path calls `GetResponse` bare, and its comment even warns it is likely to fall over. I'll catch `WebException` at each of those points and return false. For the PUT, I also close the file stream in the catch so the handle isn't leaked. I'll open the source file read-only while I'm there. I'm catching locally rather than wrapping callers, because the callers already expect a bool.

The tests need to pin down three things. First, signing in with a wrong password makes `CreateUploadFolder(1)` return false. Second, pointing `Configuration.SiteUrl` at a free port from `Cimphony.FreePort()` makes both `CreateUploadFolder` and `UploadFolder` return false rather than throw. Third, `DownloadFiles` with only a missing file returns 0, while the single-file `DownloadFile` keeps returning -1 for a missing file. I still need to confirm how `DownloadFiles` aggregates its per-file results.